Two inventory bugs need fixing. First, when a weapon, hat, armor, boots, ring, necklace or shield gets a random picture, the last picture in each list is never chosen, so some art never shows up in play. Every picture in a list should be able to appear. Second, moving or swapping items between inventory slots handles stack counts wrongly. Counts get read and written under the slot number, but adding items stores them under the item id. After a drag, a stack can lose its real count or gain a stray entry. Moves should keep counts exactly as they were.

The image assignment calls the integer overload of UnityEngine.Random.Range with Count - 1 as the upper bound. That overload excludes its upper bound, so the last index can never come out. For a list with one image the call is Range(0, 0), which yields index 0. That case works by accident, but every longer list silently drops its final entry. Passing Count as the bound fixes this in all seven branches, and I'll reword the comment so it explains why Count is correct. An empty list is a separate problem. It would fail on indexing either way, and whether the image lists can ever be empty still needs a look.

The slot move is the bigger issue. The current code carries a comment admitting that itemsCount is looked up by slot id while adding items keys it by item id. So ContainsKey(slotFrom) and ContainsKey(slotTo) usually miss, and both counts fall back to 1. Then the code removes entries keyed by slot numbers, which is harmless at best. At worst it deletes a real item's count if a slot number happens to equal an item id. Finally it writes the counts back under slotTo and slotFrom. The real count for itemA.id stays untouched, but a junk slot-numbered key is added, even for non-stackable items. Anything that later iterates itemsCount.Keys would see those bogus keys.

The fix is to use the item id consistently. I read itemA.id and itemB.id, remove under those ids, and write back under them. I only write back when IsStackable() is true, so non-stackable items never gain an entry. I considered keying everything by slot instead, which the move code already half-assumes. But that would mean changing how items are added and counted everywhere else, while this swap and its storage chest counterpart are the only places out of step. Aligning the swap with the id keying is the smaller, consistent change.

Two edge cases matter here. The target slot may be empty, so itemB can be null. The old slot-keyed lookup never dereferenced it, but the new code reads itemB.id, so every use has to be guarded by a null check. When the target is empty, the source slot stays empty afterwards, as before. The other case is two stacks with the same id. They share one count entry, so both reads return the same value, the removal drops it, and the write restores it. The net effect leaves it unchanged. itemA is treated as non-null, as the existing code already assumes.

The storage chest manager has the same swap with the same slot-keyed bug, so it gets the identical treatment. The magic forge recipe and ingredient-counting fixes travel alongside but are separate logic.

A test should drag a stackable item onto an empty slot. It should then assert that the item sits in the new slot, that its count under its id is unchanged, and that itemsCount.Keys contains only that id with no slot numbers. A swap between a stackable and a non-stackable item should likewise leave a count only for the stackable one. For the images, a test could fix a small list and check over many draws that the final index appears.